The cash drawer does not reliably open from the Epson 88V driver. The kick command it sends is incomplete, and a failed send is never reported back to the caller. The drawer should open on either connector pin, and any printer error should come back in the result.

Right now the drawer routine sends ESC p with selector 0 and then ESC p with selector 1. Each command ends right after the selector byte. ESC p needs two more bytes, the on-time and off-time of the pulse. Without them the printer probably waits for the missing bytes and swallows whatever comes next, or it does not fire the solenoid at all. Both status values from EnviaStringImpressora are also thrown away, so retorno never reflects a failure. I'll add 25 and 250 as the timing bytes to both commands. The Hprt driver gets the same values. The Bluetooth and Ethernet code paths use 0x3C and 0x78 instead, so I'm keeping each family consistent within itself.

For reporting, I call TrataRetorno after the first send. After the second send I call it again only when retorno.Erros is still empty, because calling it unconditionally would overwrite an error from pin 0. A test should check the exact five-byte sequence sent for each pin. It should also check that a failure on the first send is kept even when the second send succeeds.